Rule inputs can cover stored data over an interval given in weeks, but nothing checks that a week-based interval turns into the right number of nanoseconds. A regression there would quietly make rules read the wrong window of data, so it needs coverage.

The rule engine tests already exercise the pipeline service. However, the interval conversion that rule inputs depend on has no check of its own, at least for the weeks unit. Converter.GetIntervalTimeNs takes a count and a TcIoTAlySPTimeIntervals value, and the weeks case is the most likely to go wrong. It multiplies several factors together, so a missing factor of seven or an overflow from int arithmetic would only show up as a subtly wrong data window. I still need to confirm how the conversion handles each unit.

I'll add a small standalone fact to this test class rather than threading it through the pipeline helpers. That keeps any failure pointing straight at the conversion. The test uses two weeks, which matches a realistic rule input. The expected value is written as 14UL times seconds per day times 1_000_000_000, so the arithmetic is done in unsigned long and cannot overflow. That pins both the days-per-week factor and the nanosecond scale.